Deciding whether a project supports EasySocketW (R-series or FX5 CPUs) only works from a series-name string today. Code that already holds the project's PLC series number has to turn it back into a name first. Callers need to ask this directly from the series number.

Right now `IsSupportEasySocketW(string pcSeries)` answers the EasySocketW question by combining `IsRCPUSeriesName` and `IsFX5CPUSeriesName`. Both are string comparisons, and the RCPU one is a case-insensitive match on "RCPU". Elsewhere, copied detail data is starting to carry the source project's `ProjectPLCSeriesNo`. So new logic will probably have the enum in hand rather than a name. Going from the enum back to a string just to test it is roundabout and easy to get wrong.

I'll add an overload that takes `ProjectPLCSeriesNo` and ORs `IsRCPUProjectPLCSeriesNo` with `IsFX5CPUProjectPLCSeriesNo`. It mirrors the string version, and the R/FX5 definition stays in those two predicates instead of a fresh switch over enum values. Both predicates need a check that they exist in this class and cover every R and FX5 enum member. The string overload stays as is. A test should confirm that the RCPU and FX5 series numbers return true and that a non-R, non-FX5 series returns false.